The peak panel misbehaves in two ways. Under a comma-decimal locale such as German, the peak excursion goes to the instrument with a comma. And the threshold text box, shown when the threshold is outside the number field's range, accepts text that is not a number. The instrument needs a point decimal, and bad input should be refused with an error.

Today the peak excursion command is built from numudPeakExcursion.Value.ToString(). That follows the thread culture, so under de-DE a fractional value goes out with a comma. I format it with the invariant culture, which is what the distance and limit-line senders elsewhere are getting too. Hard-coding a replace of comma with point would be more fragile.

The threshold text box has two branches. One handles text containing "/" and sends it as typed. The final else probably parses the text, which can fail on input like "1x". Before that else, I check the text with the unit suffix stripped, using CommFunctions.AmpYAxisUnit[mysapara.AmpUnit], against the existing InputCheck pattern. If it does not match, I show "Invalid value!" with the caption "Error!". A test should set AmpUnit 4 and a threshold of -130 so the box is visible, enter "1x" and press Apply. It should expect exactly that one message and a PeakThValue that stays at -130.